Datum transformations whose seven-parameter definition has any rotation or scale term equal to zero are treated as plain three-parameter shifts. One example is EPSG 1311, ED50 to WGS 84 (18), which has zero X and Y rotations. Their remaining rotations and scale are silently ignored, so converted positions come out wrong. Such transformations should be recognised as seven-parameter shifts.

Today, when _TransformParameters has more than three entries, _ShiftType becomes DatumShiftType.Shift7 only if parameters 3 through 6 are all non-zero. The comment says the same thing. That test is too strict. A Helmert definition may legitimately have one or two rotations at zero while the others, or the scale, still matter. EPSG 1311 has X and Y rotations of zero, so it falls back to the three-parameter shift and drops its Z rotation and scale. The intent is that the seven-parameter form applies whenever any of those four values is non-zero. I am flipping the condition from all-non-zero to any-non-zero and updating the comment to match. When all four are zero, the three-parameter path still applies, which is equivalent and cheaper.

A test should pin EPSG 1311. It should assert that ShiftType is Shift7 and check the shifted latitude and longitude of a point such as 56°N, 2°E against reference values to about 1e-7 degrees. The existing three- and seven-parameter cases should stay green.